Many test files repeat the same six-step setup to create a new farm database. The steps are: create the file, initialize data, add the version row, add the farm, and update the map farm row. Any change to how a new farm database is made has to be copied into every one of them. The setup should live in one place, so that each test only says which farm it wants.

Right now NewFarm in this test class builds its database by hand. It calls UpdateData.Data.CreateFarm and asserts the result, asserts that GetData.Data.InitializeData returns zero or more, and takes the version from AdddbVersion_NewDatabase. It then builds a Farms with the given name, adds it through AddToList, and calls UpdateSnapMapFarm with that version. The same block sits almost unchanged in the crop, report, model, erosion, compliance, CAFO-source and field-naming tests. The only differences are the farm's properties: IsCafo in one, a preset ID in some.

I'll move the sequence into one shared test helper. It takes the file and a Farms object the caller has already built, and returns that farm. Letting the caller build the farm covers the IsCafo and ID variants without adding extra parameters. The asserts stay inside the helper, so each asserted step is still checked at the same point. Callers then use farm.ID for their fields and sources just as before. Every test that had the block needs the same edit. Their existing assertions on farms and fields should pass unchanged, which shows the setup still does the same thing.